The AFIP barcode string printed on invoices is built from the wrong data. The WSFEX export path (xCodigoDeBarraAFIP) uses the invoice date instead of the CAE expiry date, and the WSFE path puts the voucher number where the point of sale belongs. Printed barcodes must encode the CAE and its expiry correctly.

Today xCodigoDeBarraAFIP passes xRespuestaFch_cbte_cae to CodigoDeBarraAFIP. That is the voucher date, but the barcode needs the CAE expiry date, which is xRespuestaFch_vence_cae. The WSFE detail property has a similar slip: it passes FERespuestaDetalleCbt_desde, the voucher number, as the point-of-sale argument instead of FERespuestaDetallePunto_vta. Both are wrong arguments at the call site, so I fix them by passing the right fields and leave CodigoDeBarraAFIP itself unchanged. The guard on aFERespuestaDetalle and indice stays as it is.

The tests should pin down the layout. The string starts with CUIT, then the two-digit voucher type ("19" for export, "01" for invoice A), then the point of sale padded to four digits, then the CAE and then the expiry as yyyyMMdd. In the WSFEX test I assert right after authorization that the barcode contains the CAE followed by today plus ten days. After reloading the invoice I assert the full prefix, which checks that the expiry survives the reload. In the WSFE test I assert the prefix against FERespuestaDetalleCae and FERespuestaDetalleFecha_vto. The trailing check digit is probably best left unasserted.